When a cost imputation line is populated from another line object, some fields are not carried over. The purchase type, lot, location and first reference end up empty on the copy. They should be copied along with the rest, so that downstream processing sees complete data.

The method near the end of this class in the ImputacionCostos namespace copies fields one by one from `aux` into `this`. It copies the purchase triple `PCompraEmp`, `PCompraId` and `PCompraLinea`, but not `PCompraTipo`. That leaves a purchase reference without its type, so lookups on the copy are incomplete. `Lote`, `Ubicacion` and `Referencia1` are skipped too. Any instance built through this path therefore has those properties at their defaults.

The fix is to add the missing assignments in the same explicit style. I place `PCompraTipo` next to the other PCompra fields. I am not switching to reflection or a generic clone: that would change behaviour for fields that are copied on purpose, such as `MonedaLegal`, which is read from the differently cased `monedaLegal`. I still need to check that these four properties exist on `aux`'s type with compatible types. A test should fill all four on a source object, run the copy, and assert that each value arrives on the target.